Under Mono the program still terminates when a user clicks into an empty export-history grid on the vehicle card form, or in the export window, and then presses a key such as Tab. Avoiding the edit of a non-existent row on entry was not enough; keyboard handling in an empty grid also jumps to a missing row. Also, after "new record" the status bar shows the previous position instead of the new record's number. Both should be fixed and covered by tests.

Right now the empty history grid stays focusable. The only guard is turning off AllowNew on the bound view, which stops DataGrid.OnEnter from editing row 0. DataGrid.ProcessGridKey under Mono still moves the current cell in an empty list, so a Tab after focusing the grid walks off the end and kills the process. The existing test, PustaHistoriaEksportuPrzyjmujeFokus, pins the wrong behaviour: it asserts that the empty grid takes focus. I'm disabling the grid whenever its table has no rows. Disabling is better than patching more Mono entry points one by one, because a disabled control never gets focus or key messages. So I rename the test to say a key press on empty history does not end the program. It now calls Focus, sends Tab through a new Pomocnik.Klawisz helper that goes through PreProcessMessage the way the message loop would, repeats this on a fresh card after butNewRecord, and asserts the grid is not focused and MarkaTypModel is still empty.

The export window gets the same treatment. There the test should check that the export button is the ActiveControl, so Tab never reaches the grid. While I'm in this test file I'm also pinning the status bar after butNewRecord. SetStatusBar runs before CurrentRecord is set to AllRecords + 1, so it shows a stale position. Moving the call after the assignment fixes it, and the test asserts "Aktualny rekord: 4      Wszystkich rekordów: 3".